The track helpers in this part of the Module class, which locate sections, tractions and banks, evaluate points on a section, map between positions and track coordinates, and fill the track document, all name their CNTrk pointer parameter `a`. In the document-filling loop, each traction is held in a variable named `t`. That clashes in spirit with the `t` used elsewhere in the file for the fraction along a section. Please give these descriptive names so the geometry code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

Every private helper in this group takes a `CNTrk* a`. That covers TrkSection, TrkTraction, TrkBank, TrkSpan and TrkPoint. The public TrackPointAt and LocateOnTrack and the private FillTrkDocument take it too. Each one only uses `a` as a base pointer for fixed offsets (plus 4 for the section array, plus 64 for tractions, plus 24 for banks, plus 176 and plus 196 for the texture arrays) or passes it on to the other helpers, TrkAngleToRadians and CountWallsAndTractions. The name `a` says nothing about what the pointer is. In FillTrkDocument the traction pointer is called `t`, while TrkPoint uses `t` for `d / sh->m_length`. A reader moving between the two functions has to keep the two meanings of `t` apart.

I want a pure rename. The parameter becomes `trk` everywhere in these functions. The loop local in FillTrkDocument becomes `traction`, which matches the local already used in TrkSpan. I considered renaming only the public entry points, but the private helpers form a chain that passes the same pointer down. Mixed names would be worse than leaving things alone. I also considered wrapping the offset arithmetic in typed accessors. That is a bigger change with real risk of getting an offset wrong, so I am keeping every `(byte*)trk + N` expression and every element size (52, 32, 8) exactly as it is.

Parameter names in C# are visible to callers who use named arguments, and TrackPointAt and LocateOnTrack are public. I should search the project for any call written as `a:` against these methods. I expect positional calls only, but it needs a look. The other parameter names (`pos`, `LeftRight`, `XPos`, `YPos`, `ZPos`, `DLong`, `DLat`, `Dz`, `bExtendSlopes`) are odd-cased, but they may be matched by callers, so I leave them untouched.

Inside FillTrkDocument I must rename every use of the old `t` inside the AddTractionRow call. That includes m_lat_start, m_lat_end, m_grip, m_texture_index, m_straighten, m_height, m_height_end, m_width and m_width_end, so none of them keeps a stale reference. The new name `traction` must not shadow anything in that scope. The enclosing loop already uses `strip`, `section`, `sh`, `index` and `change`, and none of those is `traction`, so this is fine. The doc-comments mention TrackPointAt and TrackPointAtMetres by name, not the parameter, so they stay correct.

Edge cases are just the compiler's concern. Any missed `a` inside a function body whose parameter is now `trk` will fail to build, because nothing else in scope is named `a`. Any missed `t` in the traction call will fail for the same reason, or in TrkPoint it would still refer to the local double. I'll confirm TrkPoint keeps `t` as the fraction, since that is the one place the name is meant to survive.

For testing, nothing new in behaviour needs pinning. Existing tests over TrackPointAt, LocateOnTrack and the document fill should pass unchanged. If coverage is thin, a useful check is a round trip: take a point from TrackPointAt, feed it to LocateOnTrack, and compare the longitude and latitude within tolerance. A second check is that the traction rows FillTrkDocument produces from a sample track match the previous output field for field. Together these confirm that no offset or argument order shifted during the rename.